When I pick a result other than the top one (for example "Barnyard grass" below "Cleavers") and tap "Show on map", the map names the top-ranked weed instead. The map should name the weed I actually chose.

The location view model picks the weed with `Weeds.FirstOrDefault()`, and the DTO comment even says the first entry is the one shown. So whichever result the user taps, the map names the top entry of `WeedInformationResponse.Weeds`. The chosen result's identity is already in the parameter as `WeedRecognitionResult.WeedId`, so I can match on that. I match by `x.Id == WeedId` inside the existing `FirstOrDefault`. When `WeedId` is `Guid.Empty`, any entry matches, which keeps the old first-entry behaviour for callers that give no id. If an id is given but nothing matches, `weed` is null and the existing null check closes the view. That beats falling back to the wrong weed. I also update the DTO summary to describe this.

The UI test should show results for a photo, tap "Barnyard grass", then "Show on map". With the map itself not drawn, it should check that the screen contains that label and no "Cleavers".